The check that decides whether to show the unlock badge on the jelly icon reads the local player once, then looks up the same player again through the game singleton for the unlocked counts. The line is long and mixes two ways of reaching one object. Both comparisons should go through the local player, so the check is easier to read and maintain, with no change in behaviour.

Just above the badge check, the code caches `Singleton<Game>.Instance.Player` in a local `player`. The badge condition then uses that local for `PersistentData.ColorUnlocksViewed` and `PersistentData.JellyUnlocksViewed`. For `ColorsUnlocked` and `JellysUnlocked` it goes back through `Singleton<Game>.Instance.Player`. Nothing runs between the caching and the check that could reassign the singleton's player, so both paths point to the same object. The inconsistency only adds noise and repeats the singleton lookups.

I'll replace the two singleton lookups with the local `player`. I'm keeping the two `<` comparisons and the `||` exactly as they are. The icon toggling stays as it is too: `JellyIconStandard` is active when there is no notification and `JellyIconUnlock` when there is one. I see no edge case that changes. A test could set viewed counts below, equal to, and above the unlocked counts and check that only the "below" case activates the unlock icon, the same as before.